The return-file (retorno) tests cover too little. Two behaviours need guarding against regressions. A CNAB 400 collection return from a bank with no parser must be rejected, with an error message saying that bank is not implemented. A CNAB 240 Bradesco return with a confirmed-entry occurrence must count that title in the summary's entry totals. The totals must use the title's face value, not its fee.

The existing tests already check that `ValidaRetornoCobranca` rejects an empty or non-collection file, with the message "O arquivo informado não é do tipo retorno de cobrança". Nothing yet pins down what happens when a header is a valid collection return but names an unsupported bank. For that case I build a 400-column header with "02RETORNO01COBRANCA", bank "999OUTRO BANCO" at position 77 and a date at 95. I assert that validation fails and that `ErroValidacaoRetorno` contains "não está implementado". I match on that fragment rather than the full message, because the exact wording probably interpolates the bank code or name, and I only care that this case is reported distinctly from a malformed file.

The second test needs a minimal but well-formed 240 file for Bradesco (237). It has a file header with the date at 144, a lot header, a T segment with occurrence 02, its matching U segment, a lot trailer and a file trailer. In the T segment I put the title value 15075 at 82 and a different fee, 250, at 199. That way an implementation that sums the wrong field fails visibly. The test asserts that `Qtde_Entradas` is 1 and `Valor_Entradas` is 150.75m in the "Resumo" table. The decimal literal matters, because comparing against a double would fail on type. I pass `ErroValidacaoRetorno` as the failure message on the validation assertion so a rejection is easy to diagnose.